Loop variables in this view model are named `dc`, but each item is a device view model, not a device collection. The name misleads anyone reading the subscription and clear-calls loops. They should read clearly, with no change in behaviour.

In the constructor, the view model iterates `deviceCollectionViewModel.DeviceVmCollection` and hooks each item's `PropertyChanged` to `deviceCollectionViewModel_PropertyChanged`. In `OnClearStudentsCallClicked` it iterates the same collection and sets `IsStudentCalling` to false on each item. Both loops call the element `dc`, which reads like "device collection". Since the items are device view models, `deviceVm` matches the collection name and the type. This fits a wider readability pass, which also replaces magic numbers such as the 24 offset with named constants elsewhere.

This is a local rename only. The handler, the events and the order of operations stay as they are. The constructor still only watches devices already in the collection at that point, and I'm not touching that here. No other code can see these loop variables, so nothing else has to change. No new test is needed. Existing behaviour, such as clearing every device's call flag, should simply keep passing.